Running several games one after another in the same test process is fragile. MonoGame keeps sound voices in static state, and voices from an earlier game can leak into the next one. Tests also need a way to reset MonoGame before starting another game without also getting a fresh save folder, for example when one save has to carry over between games. Separately, when a frame-by-frame wait times out, the error only says the condition was not met. With many waits in one script, nobody can tell which one failed. The message should point to the wait that timed out.

Today NewGameSession does two jobs in one step. It clears MonoGame's static leftovers and then returns a new save folder. The leftovers are the GraphicsDevice `_disposeContexts` list, the SoundEffect `_systemState` field (put back to zero) and the main thread id in the internal Threading type. That works for the first game of each test. But some tests probably need to start a second Game1 that reads the save the first one wrote, and then a new folder is the wrong thing to hand out. So I'll split out a public ResetMonoGame that only does the clearing, and have NewGameSession call it and then NewSaveFolder. Current callers keep the same behaviour.

There is also a gap in the reset. SoundEffectInstancePool holds static `_playingInstances` and `_pooledInstances` lists. Once the sound system state is reset, the old game's instances stay in those lists and belong to a system that no longer exists. The next game's pool update can then touch them. I'll clear both lists by reflection, the same way as the other fields, and cast them to a non-generic IList as with `_disposeContexts`. The pool type is internal too, so I get it by name from the SoundEffect assembly. If a MonoGame upgrade renames any of these, the lookup returns null and the reset fails loudly, which I prefer to failing silently. The doc comment should now also list the voices.

For Until, the timeout message "Condition not met in time" does not help when a script chains a dozen waits. Adding a `[CallerLineNumber]` parameter after the optional frame count means every current call site picks up its own line for free, with no edits. The message becomes "The wait at line N ran out of time". The frame bound stays the same: it throws once i exceeds lnMaxFrames.

To test this, the minimum is running two games back to back in one process with sound playing, and the second must start cleanly. The game-rule tests that go through PlayGame do exactly that. A deliberately failing wait should show its own line in the exception message.